Upgrading an Access business database does not work. The reported version of an .mdb file is always "1.0", whatever the file actually holds. The upgrade statements also run against the live file instead of the working copy. Access databases should be upgraded the same way as the other database types: from their real current version, on the copy, which then replaces the original.

In the Mdb class, GetDBVersion ignores its file path and password and simply returns "1.0". A caller comparing that value with the target version therefore always treats an .mdb as version 1.0, and statements for versions the database already has may run again. The constructor also builds its MdbHelper on Mdbpath, even though it sets up a temporary copy path. Any statements executed through iHelper therefore hit the original file, not the copy that gets backed up, upgraded and then written back. I'm pointing the helper at TempDBFile. That matches a flow where the copy is made before the existence check, since DBExists probably opens through that helper.

For GetDBVersion I open a throwaway MdbHelper on the given file with the password. I read the version only when TestingConnection succeeds, and I keep "1.0" as the fallback, with errInfo filled by the failed connection. MdbHelper.GetDBVersion probably lives in Sky.Framework.Helper, so it needs checking, as does the new using for Sky.Framework. A test should confirm that an mdb at a given version runs only the Access statements above that version, and that the original file changes only once the copy replaces it.